The party-related application settings are declared inconsistently. Most pass a bare number (34 or 35) whose meaning is not clear at the call site. Most have no group, so they don't appear together under a parties heading in settings administration. The client-visible ones use a client-only flag in varying forms. One setting spells out every optional argument by position. We want every party setting declared the same way as settings elsewhere in the server: explicit privileges, grouped with the other party settings, and clearly marked when the client must read it. Keys, defaults and descriptions stay the same.

Right now every setting in PartyAppSettings is built with the DBAppSetting<T> constructor. Each call passes a key, a default and a description, then an integer, 35 for most and 34 for SupportedPartyPictureSizes and ShowRolesTabOnUsers. The call site does not say what that integer controls, so a reader cannot tell why two settings differ from the rest. Only ShowRolesTabOnUsers (General) and ShowSuggestionDetailsOnMouseOver (Search) name a group. The others fall back to whatever the default group is, so the administration view probably does not cluster them. Four settings carry DBAppSettingFlagEnum.ClientOnly, mostly through a named flags: argument. ShowRolesTabOnUsers goes further and passes a long positional tail: false, null, AppSetting.TrimSetting.EnableTrim, false, false, false.

The underlying need is bigger than this file. The same cleanup is happening across the server. The CPR settings move to the CPR group with explicit privileges. The GDPR settings switch to the named parameters appSettingKey, description, privileges and groups. The ADFS factory drops its flag list. The merge-party settings get a simpler privilege declaration. So I want the party settings to follow the new shape: key, default, description, then DBAppSettingPrivileges.PrivaViaSetter, then a group, then DBAppSettingFlagEnum.ClientSetting where the client has to read the value. That replaces the magic number with a named privilege and the old client-only flag with the client-setting flag.

I could keep ShowRolesTabOnUsers on the long form and only swap the flag. But that would keep the one outlier the cleanup is meant to remove. Its explicit tail matters only if those values differ from the constructor defaults. Before I drop them I need to check the defaults for trimming and for the boolean and null arguments. If they differ, I should pass just the ones that matter by name rather than the whole positional list. The doc comment above it explains why it used the full constructor, so I should look at that comment too once the call gets shorter.

On grouping, most settings move to DBAppSettingGroupEnum.Parties, including ExpandExternalPartyNodeIsDisabled, which had no group before. I leave ShowRolesTabOnUsers in General and ShowSuggestionDetailsOnMouseOver in Search. They are really user-dialog and search behaviour, and regrouping them would move them in the admin UI for no reason. Only the four settings that already had ClientOnly get ClientSetting: EnablePartyPicturesEverywhere, ShowRolesTabOnUsers, ShowSuggestionDetailsOnMouseOver and ExpandExternalPartyNodeIsDisabled. Settings like RelationLevelsToShow and the external-party access settings stay server-side. Adding the client flag to them would change who can read them.

Some edge cases need care. ExternalPartiesWhereEveryoneCanEdit defaults to null, and the comment says null means no location grants everyone write access. That default must stay untouched. RelationLevelsToShow documents -1 as unlimited, and that meaning also stays. SupportedPartyPictureSizes keeps its array default. Nothing about the values changes, only how they are classified. I should also check that dropping 34 versus 35 does not silently change the order or visibility these settings previously had, because the old integer probably controlled one of those.

For tests, I would pin down, for each party setting, that the key, default value and description match what they were. I would check that the group is Parties, except for the General and Search ones, and that the client-setting flag is present on exactly the four client-read settings and absent on the rest. I would also test that ShowRolesTabOnUsers still trims the same way after losing its explicit arguments. The other call sites mentioned above change in the same pass, and any remaining callers of the old constructor overloads still need a look.